The URL check in the authentication provider update validator can take a very long time on some long inputs that almost match, which stalls request validation. Checking should take predictable time regardless of input, while accepting and rejecting exactly the same URLs as today.

Today `_regexToMatchValidUrl` is built with IgnoreCase, Compiled and CultureInvariant and runs on the default backtracking engine. The pattern nests quantifiers, such as `(?:[a-z0-9\u00a1-\uffff](?:-)*)*` followed by `(?:[a-z0-9\u00a1-\uffff])+`, so one run of characters can be split in many ways. On a long host-like string that fails near the end, the engine tries those splits one after another and the time grows badly. I could rewrite the pattern so the groups no longer overlap, but that risks changing which URLs pass. Instead I'll add RegexOptions.NonBacktracking, which needs .NET 7 or later and matches in time linear in the input. The pattern uses only non-capturing groups, classes, quantifiers and anchors, with no backreferences or lookarounds, so that engine should accept it. Because the pattern is anchored with `^` and `$`, the yes/no result should stay the same. Whether Compiled still does anything alongside it is probably beside the point.

The create validator has the same URL regex, and the two hyperlink validators use a similar pattern. They should get the same option so that every URL check behaves the same way. Tests should cover a few valid http and https URLs, including ones with a port and a path. They should also cover rejected ones, such as a missing scheme or a one-letter TLD. Finally, a long run like repeated "a-" ending in an invalid character should be rejected and should finish quickly.